The mesh-building code for the track, its decals and its borders is full of explicit float casts that add nothing, such as casting both operands of a division. This noise makes the UV and vertex maths hard to read and review. Please tidy these expressions up. The generated UVs and vertex positions must stay exactly the same, because any shift would show up as texture seams or misaligned geometry.

In `TrackSegment`, several divisions cast both sides to float. Examples are `(float)x / (float)_numHQuads` for the U coordinate, `(float)y / (float) trackTextureLength` for V, and `-(float)_numHQuads / 2f * _quadWidth` for the starting x of a row. `TrackDecalMesh` has the same pattern, and `TrackBorder` casts `borderTexRepeat` in its U division. In C#, one float operand is enough to promote the whole division. So I can keep a cast on the int numerator, drop the one on `_numHQuads`, and still get float division. In `-_numHQuads / 2f`, the unary minus applies to an int, and the literal `2f` then makes the division float. An odd `_numHQuads` therefore still gives a half-quad offset.

The risky ones are the expressions where I remove every cast. These are `y / trackTextureLength` and, in `TrackBorder`, `j / (numSegmentVQuads_ / borderTexRepeat)`. They stay float only if `trackTextureLength`, and one of `numSegmentVQuads_` or `borderTexRepeat`, are declared as float. I need to check those declarations before dropping the casts. If they are ints, V would truncate to whole numbers, and the road texture would stop repeating once every `trackTextureLength` rows as its comment describes. A test should compare the UV and vertex arrays before and after the tidy-up. It should use an odd `_numHQuads` and a row count that is not a multiple of `trackTextureLength` or of the border repeat, so that any truncation shows up.